Several names in the app's code say something other than what they hold or do. The key operator info field is called as if it stored an operation. The array of characters rejected in user names is named as if those characters were allowed, and a comment has to warn about this. Misleading names like these invite bugs when someone edits validation or settings handling. Rename them so each name matches its meaning, with no change in behaviour.

Today the application class holds `keyOperationInfo`, of type `KeyOperatorInformation`, and `SaveKeyOperatorInformation` and `LoadKeyOperatorInfo` read and write it. The name mixes "operation" with "operator". I'll rename the field to `keyOperatorInfo`. It is internal and used from other files: `ApplySettings` and the code that builds a `SaveSettings` both touch it, and so does the XML serialization of key operator info. Every one of those uses has to move with the field, or the build breaks. In `CheckForUserNameForBadChars`, the local `validChars` lists characters that get rejected, such as '#', '<', '£' and brackets. The comment exists only to say "despite its name". Renaming it to `invalidChars` lets the comment simply describe the extra rejected characters. The logic stays as it is: return false if `CheckValidFileChar` fails, otherwise reject anything in the array.

I'm renaming rather than rewriting the check, because behaviour must not change. The same kind of cleanup goes elsewhere in the same pass: `outK1`/`outK2` become `sessionKey`/`sessionIV`, and `CheckNameForSpaces` becomes `NameHasNonSpaceCharacter`. A test should confirm that user names with each listed character are still rejected and that plain letters still pass. It should also confirm that saving and then loading settings still round-trips the key operator info.